Three of the game-flag click handlers (Maracao, Xtreme Surfers and Snowboard) end with a stray, redundant return statement that the other handlers lack. It does nothing but adds noise and inconsistency. Tidy these handlers so every flag's Click handler reads the same way, with no change in behaviour.

Each flag, such as banderaMaracao, banderaXtremeSurfers and banderaSnowboard, gets a parameterless lambda on Click. Inside it, if a condition holds, callbackClickJuego is called with that flag's DatosJuego.Datos. The handlers for Maracao, Xtreme Surfers and Snowboard then run an unconditional return as their last statement. In a void lambda, a return at the very end changes nothing, because control leaves the block there anyway. The neighbouring handlers, like banderaSupermarketRace, probably close without one, so these three look different for no reason and a reader may wonder whether the early exit means something.

I'm deleting only the trailing return in those three lambdas and leaving the conditional callback call exactly as it is. Control flow is identical, so callers see no difference. I don't plan to add a test. The existing click behaviour, where the callback fires with the right Datos when the condition holds, is what should stay covered.